The post-battle result cell for each unit asks its card view to show the edit-mode lock. A lock has no meaning on the result screen. The card setup probably no longer accepts that option, so the cell should show only the unit's plain card: type, PID, level, enhance and evolution.

Today the result cell copies byEnhance, byEvolution and iLevel from myCard. It then calls _uiCard.SetCardData with ECARD_TYPE.PLAYER, iPID, iLevel, byEnhance, byEvolution and the named argument bShowLockInEditMode: true. The card setup seems to be moving to a plain positional form. UI_SpellBook_SpellInfo likewise drops its named b_SetChromeEffect and passes level, enhance and evolution in order. So this call should stop relying on the lock flag. I'll drop just that argument and keep the five positional ones in the same order. I won't add a new lock option back into the card setup, because an edit-mode lock isn't relevant on a result screen anyway.

I still need to search the project for any other caller that passes bShowLockInEditMode and fix those too. The slider, the EXP label and the level-up sprite don't change. A test or manual check should confirm the result cell shows the right level, enhance and evolution with no lock overlay, and that everything builds.